The truck-fee adjustment dialog builds its update statement by formatting the fee, deduction, memo and truck number straight into the SQL text. A memo containing quotes or unusual characters can break the statement or get stored altered. Values should reach the database as typed.

Right now the dialog builds a memo from the old fee, the new truckFee, any deduction and the user's txtMemo text, with the operator's name appended. It then passes DialogCommon.Sql(format, truckFee, minus, memo, trucknum) to SQLExecute with a null parameter argument, so every value becomes part of the command text. How DialogCommon.Sql quotes or escapes values still needs a look. Either way, free text and decimals turned into literals are fragile, and decimal formatting could depend on culture. The cleaner fix is to write @p0 to @p3 placeholders and hand the raw values to a by-values execute call, SqlExecuteByValues, so the provider binds them.

The same conversion is being made in several other dialogs that update TF_HQTruck and related tables, so the helper should behave the same everywhere. The where clause stays the same: it skips rows whose TruckFeeIsPutout is '2', and DialogResult is set to OK only when count is greater than 0. A test should save a memo containing apostrophes and check that it is appended to Remark unchanged. It should check that TruckFee and FactMinusTruckFee keep their decimal values, and that a truck already marked '2' returns a count of zero.